Copying selected cells from an analysis grid is handled apart from pasting and deleting them. Paste and delete, whether from Ctrl+V and Del or from ApplicationCommands.Paste and Delete aimed at the grid, go to the view model as a command with a CustomCopyEventArgs. Copy instead goes through a separate grid-events helper. Copy should work the same way as paste and delete: Ctrl+C or ApplicationCommands.Copy on the grid should reach the view model's CopyCellsCommand with the same kind of arguments. A text box being edited in a cell should keep its own copy. One place should own all three clipboard-style actions.

Today GridViewBindings registers PasteCellsCommand and DeleteCellsCommand as attached properties, both with OnCommandChanged as their change callback. CommandFor turns a routed command into the grid's bound command. It returns null when the event's original source is a TextBox, so an editor in a cell keeps its own behaviour. It maps ApplicationCommands.Paste to PasteCellsCommand and ApplicationCommands.Delete to DeleteCellsCommand, and returns null for anything else. Copy falls through to null here. It is handled by a separate helper class that also carries SortingCommand, CurrentCellChangedCommand and PastingCommand. That class has its own CopyCellsCommand property and a ClipboardCommand lookup inside a preview CanExecute handler.

I could leave copy where it is. But the class that documents "the selected cells, run as a command with CustomCopyEventArgs" is GridViewBindings, and copy is the odd one out. Folding it in means adding a CopyCellsCommand attached property with the same OnCommandChanged callback, plus a getter and setter. CommandFor then gains a branch mapping ApplicationCommands.Copy to it, placed after the TextBox check so an editing text box still keeps its own copy. I still need to confirm that whatever OnCommandChanged hooks up routes Copy through CommandFor the same way it does Paste and Delete. If it listens only for specific commands or key gestures, Copy has to join that list. Ctrl+C is probably covered by the Copy command's default gesture, but I want to check rather than assume.

The other class has to lose its CopyCellsCommand property, getter and setter, and the copy case in its ClipboardCommand lookup. Otherwise Ctrl+C could be handled twice, or claimed by the old handler first. Its summary should then describe only sorting, current-cell changes and pasting, and say that a text box being edited keeps its own paste. Every view that set the old attached property has to switch to GridViewBindings.CopyCellsCommand, or copy silently stops doing anything. The doc comments on GridViewBindings and CommandFor should name copy alongside paste and delete.

Edge cases: with no CopyCellsCommand bound, CommandFor returns null for Copy. How the grid then behaves depends on OnCommandChanged's handling and needs a look. While a cell's TextBox is the original source, Copy must reach the text box and not the view model. Tests should pin down several things. Ctrl+C and ApplicationCommands.Copy on a grid with selected cells should run CopyCellsCommand exactly once with a CustomCopyEventArgs. Copy inside an editing TextBox should not reach the command. Paste and Delete should still reach their own commands unchanged.